In the gutter calculation, the code copies `maximumAvailableWidth` into a second local that is never changed. Likewise, nearby controls declare variables and reassign them on the next line. This makes the layout math harder to read. The cleanup should change no computed gutter or sizing values.

Right now the row's gutter calculation copies `maximumAvailableWidth` into `maximumAvailableWidth2` and then uses that copy only once, in the `calculatedGutter` formula. The copy is never modified, so it adds a name without adding meaning. It also suggests a distinction from the original value that does not exist. Using `maximumAvailableWidth` directly gives the same result: the available width, minus `canvasWidth2`, minus `gutterWidth`, divided by `calculatedRow`. The worked example in the comment (1000 − 840 − 20) / 6 still describes the formula exactly.

I'm applying the same cleanup in the related controls. Where a variable is zero-initialised and then assigned on the next line, I assign it where it is declared. In `GetRowInfo` I return the query result directly. I'm also inlining the `TraversalRequest` passed to `MoveFocus`. None of these alters behaviour. Existing layout tests should still pass without changes. A useful test would pin the gutter value for the commented example, with and without `ShowGutterOnEdges`.